The XML signer window no longer works after moving to the newer Avalonia version. The certificate, hash-algorithm and file list boxes are still filled through the old items property, which that version no longer offers. Also, a failure while loading certificates opens an error message box from a non-UI thread. The window should populate its lists correctly on the new Avalonia version and show certificate-loading errors reliably. This also lets the signing flow be exercised in headless UI tests.

Right now the view fills three selectors by assigning to Items: hashSelectionBox gets the SigningAlgorithm enum names, CertSelectionBox gets ViewModel.AvailableCerts, and FileListBox gets ViewModel.Files. On the Avalonia version we are moving to, Items is no longer the settable source collection; ItemsSource is. So each of those assignments switches to ItemsSource and keeps the same value. The cert and file assignments already run inside Dispatcher.UIThread.Post, so their threading stays as it is. The error callback passed to ViewModel.GetCerts calls MessageBox.Show directly. That callback probably fires from whatever context GetCerts loads certificates on, and that context likely isn't the UI thread. I'll wrap that call in Dispatcher.UIThread.Post too, so the box is always built on the UI thread.

Other code that reads Items from these controls probably needs the same switch, and I still need to check for it. A headless test should wait, pumping the dispatcher, until the certificate it created shows up in CertSelectionBox.ItemsSource. It then selects that certificate and SHA512 and signs two files. It should check that both .xades outputs verify with rsa-sha512 and that a tampered copy fails. It should also check that signing without a chosen certificate fails and leaves the file list unchanged.